In the capture service tests, a helper both builds the packet capture processor and feeds it frames. Because construction and feeding are tied together, tests that need to set up the processor first (apply a filter, rebind the registry) cannot use it. Those tests repeat the enqueue, flush and process-pending steps by hand. I want a single way for any test to push a batch of frames through an already-built processor. Tests should read consistently, and the drain sequence should live in one place.

Today the static helper `Processor(HostRegistry, List<RawCapture>)` news up a `PacketCaptureProcessor` with 60, a fresh `AutoResetEvent(false)` and 65535. It then enqueues every frame, calls `Flush(true)` and `ProcessPending()`, and returns the writer. Only the tally test uses it. The filter test builds its own writer so it can call `SetFilter("VM1")` before feeding, and then copies the three drain calls. The test that rebinds through `Binder.az(registry, null)` also feeds a single UDP frame by repeating the same three calls.

The cause is that the helper owns both construction and feeding. I'll turn it into a void `Feed(writer, frames)` that only enqueues, flushes and processes. Each test then constructs its writer with the same arguments it uses now. I could instead add optional parameters to the old helper, such as a filter string or a pre-feed callback. That would spread test-specific setup into the helper and still leave the rebind test awkward, because it feeds a writer that already exists. Taking the writer as input is simpler and fits all three call sites.

The single-frame case wraps its frame in a one-element list. The drain order stays enqueue, then `Flush(true)`, then `ProcessPending()`, so behaviour should not change. The assertions stay as they are: the bin/host lines in `ToString()`, `"vm3\toutput\t"` after the rebind, and four report lines under the VM1 filter. They should still pass, which confirms the refactor is purely structural.